The toolbar's picture box and text area toggle buttons are named pictureBox2 and textArea2, with matching click handlers. The trailing "2" is meaningless and confusing next to pointer, arrow and content. Give them plain names consistent with the other toolbar tools.

In the reset code the pointer tool is checked and arrow, pictureBox2, textArea2 and content are unchecked. The click handlers are pictureBox2_Click and textArea2_Click, each returning early when CurrentPage is null. The arrow handler calls CurrentPage.SetDraw with GrapicsTypes.Arrow. I want to drop the "2" so the fields read pictureBox and textArea and the handlers read pictureBox_Click and textArea_Click. That matches the unnumbered names of the neighbouring tools.

This is a pure rename and the handler bodies stay untouched. The catch is that these fields and handler hookups probably come from the window's markup, and that file doesn't change here. So I need to check the XAML x:Name values and the Click attributes and make sure they use the new names. Otherwise the build fails on missing fields, or the XAML can no longer find its handlers. I also need to look for any other code that still refers to the old names. A build plus a quick check that both buttons still toggle and uncheck correctly is enough.